Tests that derive from the shared host test base cannot easily configure or inspect private serialized fields on components, the way a scene file would populate them. Test authors want a simple, shared way to set and read such fields so that tests can build objects in realistic configured states.

HostTest already uses reflection to reset static state: it clears ORMAccess's private static objCreated flag through GetField with Static and NonPublic binding flags. There is nothing comparable for instance fields. Serialized fields are probably private, so a test that needs an object wired up as the scene would have it must either widen that field's visibility or repeat the reflection inline. I would rather not change production visibility just for tests, and inline reflection in many tests is noisy and easy to get wrong.

So I'll add two protected static helpers on the base class, one to set a named private instance field and one to read it back typed. They look the field up on the runtime type with Instance and NonPublic. Fields declared only on a base class won't be found that way, and a misspelled name gives a null-reference failure, not a clear message. That's acceptable for test code. The other test classes that need configured components will then start using these helpers. Tests should check that a value set through the helper is what the component's behaviour actually sees.